Two engineering-job tests leave their key behaviour unchecked. The derelict-salvage test (J64) accepts either outcome of EXTRACT, so it never proves that a successful extraction moves a component into the cargo hold. It also never checks the odds the panel shows or that the player can step between the components on offer. The repair-tool test (J65) only checks that the tool starts and stops. It never damages a system or shows that holding the click raises that system's health. Both tests should assert one definite outcome, so that a regression cannot slip through an "either way" branch.

Today SalvagesADerelict presses EXTRACT_BTN and then branches. If the cargo slot grew by one, it checks that the wreck lost a component. Otherwise it accepts a destroyed or zero-hull wreck. The attempt succeeds or fails by a random roll against the component's rate, so the test passes whichever way the roll lands. That means a broken extraction that always destroys the derelict would pass too. The panel's odds label and the next arrow are never touched either.

I want the roll to be fixed. GameRun already seeds the run's random source. The bridge test for the blind jump now calls Engine.SeedRandom(3) just before the jump, so that it gets a jump the ship survives. I'll use the same approach here. Before pressing EXTRACT I reseed with Engine.SeedRandom(1), choosing a seed whose roll succeeds, and then assert the success path only: the cargo grows by one and the wreck loses one component. I could have mocked the roll or lowered the rate, but reseeding keeps the game's own code path intact and matches the convention the other tests use.

Before extracting, I also want to pin down what the panel shows. The reactor is on offer first, at 17%. Pressing next_BTN twice steps past the shield generator to the warp drive, which shows 42%, the best odds. I find the odds label as the single Text named "Label" whose text ends in "%". That lookup relies on there being exactly one such label, and Single will complain loudly if that changes, which is what I want. Extracting at the best odds also makes the seeded success less fragile. The comment above the test has to be rewritten to say that the roll is seeded for success and that a failed attempt breaks the derelict apart.

UsesTheRepairTool currently presses Alpha3, holds Mouse0 for ten frames and checks IsRepairingSystem and the RepairGun_ChangeStatus RPCs. Its comment admits that the mending is never reached. The pawn has no floor, so it falls away, and mending needs it within 5 units of a damaged console. To reach the mending, I first damage a system. I lower the shields with LowerShields, pick ship.RepairableSystemInstances[0] and call Hit(ship, 300f, 0). Then I record the health and assert it is below MaxHealth. That check guards against the hit landing on something else.

While the click is held, I place the pawn with InGame.MovePawn every frame, 2 units behind the console along HorizontalMouseLook's forward vector. That keeps the pawn in range and facing the console, the same way a teleport holds it in place. I do this for 60 frames. After the loop I assert that the tool is repairing, that TargetedSysInst is that same console, and after release that health has risen above the recorded value, with a message that gives both numbers. The RPC sequence check of true then false stays as it is.

Other files get the same tightening. The blind jump test drops its conditional outcome too. For these two tests, the things to pin down are a deterministic successful extraction at the stated odds and a real rise in health from the repair tool, with no errors logged.